Two bugs in ShaderIBMesh. The copy constructor adds to the shared ActiveMeshes list without the lock that the other constructor and Dispose use, so it can race. MakeFaceIndices also sizes Indices to a third of the vertex count, so most vertices get no index.

The copying constructor, ShaderIBMesh(owner, original), calls VulkanPipelineMaster.ActiveMeshes.Add(this) directly. Its own comment says the other constructor and Dispose take a lock for this. So a copy made on one thread while another mesh is created or disposed can corrupt the list. The simplest fix is to lock on ActiveMeshes itself, matching the existing comment. I still need to confirm the other paths lock on that same object and not on a separate sync object. Otherwise the lock does nothing.

MakeFaceIndices sets Indices to GetVertexCount() / 3 and fills it with 0..n-1. That way 9 vertices get only 3 indices, and the per-three flags come out as 1. Non-indexed triangle soup needs one index per vertex, so I size it to the vertex count and keep the null fallback of 0. The flag sizing that follows probably derives from Indices.Size, so it should then become 3 slots. I'll update the comment example to match. A test should check that 9 vertices give indices 0..8 and 3 flag slots, and that a null VBMesh gives 0.